The startup code and several helpers have confusing leftovers: an uploader entry point with an odd numbered name, statements that read device properties and throw the result away, and misleading or misspelled local and method names. Tidy these so the code says what it does, without changing behaviour.

At startup, after setting `BTDevInfo.PortableAppVersion`, the code reads `ScreenHeight`, `ScreenWidth` and `DPI` into discards and never uses the values. It also starts the uploader through `TemplateUploader.Start2`, although there is no other start method beside it, so the "2" only confuses. I'll drop the three discards and rename `Start2` to a plain start name in both the uploader class and this call site. One risk needs checking before I drop the discards: if those getters compute or cache values lazily, or touch the platform on first access, removing the reads moves that work to a later point. I still need to look at them.

The same pass fixes names elsewhere. `VerifyPage64Char` returns true for an invalid character, which is the reverse of what the name suggests. `IsValidXmlString` tests a single character. Variables such as `scompressionStream`, `_ss` and `subSign` are unclear. Temporaries that are only returned straight away can go, so the return happens directly. None of this should change behaviour, so the existing tests are enough: the base64 checks, XML sanitising, gzip round-trip and DMS-to-decimal conversion, for example that 12°30'0" gives 12.5 and a negative angle keeps its sign.